The MDI form's load code writes the screen dimensions into bare ComputerDisplayWidth and ComputerDisplayHeight names. Other forms need the same values, so they should come from one shared globals holder. Otherwise the display size risks diverging or failing to build.

In FRMmdi's startup routine, the code reads Screen.PrimaryScreen.Bounds.Width into ComputerDisplayWidth twice, once before the history, power and alarm file names are set and once after. It reads Bounds.Height into ComputerDisplayHeight. These are unqualified names. They probably resolve to module-level or form-level fields. The display size is meant to be shared state, and the rest of the project is probably moving such values into a Gvar container. So these assignments need to target Gvar.ComputerDisplayWidth and Gvar.ComputerDisplayHeight explicitly.

I'm keeping the change minimal: qualify all three assignments and leave everything else alone. That includes the duplicate width assignment, which is harmless, and the fixed 1366 Me.Width that follows. I still need to check that Gvar actually exposes both members as writable. I also need to find any remaining bare references elsewhere and either qualify them or remove the old declarations. A test should confirm that after the form loads, Gvar holds the primary screen's width and height.